The control panel window comes back a little smaller every time it is reopened. On close, the saved width and height leave out the resize frame, but on the next start they are applied as a size that includes the frame. The saved size should round-trip exactly. Separately, the Create command breaks on pages that don't support creating. It should just be disabled there, as the other commands already are.

In Window_Closed, I currently store ActualHeight minus twice SystemParameters.ResizeFrameHorizontalBorderHeight, and ActualWidth minus twice ResizeFrameVerticalBorderWidth. In WPF, Width/Height and ActualWidth/ActualHeight both measure the outer window, frame included. So subtracting the frame makes each saved value smaller than the real size, and after SetPosition assigns it back the window shrinks a bit on every close and reopen. The simplest correct round-trip is to save ActualHeight and ActualWidth unchanged. I could instead compensate inside SetPosition, but that keeps two symmetric corrections that must agree. SetPosition still needs a look to confirm it assigns the values straight to Width and Height with no adjustment of its own. Left and Top are saved as before.

CreateCanExecuted casts the page to ICreate with `as` and calls CanExecuteCreate on the result. For a page that doesn't implement ICreate, the cast gives null and the call throws. I'll use a null-conditional call and compare to true, so a missing interface yields false. That matches what the comment says the other CanExecute handlers already check. CreateExecuted probably deserves the same look.

Tests should pin down three things. Closing and reopening leaves the window size unchanged. A non-ICreate page reports CanExecute false. An ICreate page still passes through its own answer.